When a reaction moves through several states that each carry a sense modifier, each earlier state's modifier stays applied to the owner's Sense. Only the newest one is tracked, so the older ones are never cleaned up. Modifiers pile up and permanently skew perception. Also make sure the reaction's cycle counter starts fresh each time a reaction begins.

The code currently keeps only one tracked modifier, reactionCurrentSenseModifier. When a state has a SenseModifier, the code overwrites that field and calls owner.Sense.AddSenseModifier. The existing comment admits it does not remove the previous modifier from Sense. Any cleanup that goes through the tracked field can therefore only undo the latest one, and the earlier ones leak. I considered keeping a list of all applied modifiers, but only one modifier is meant to be active at a time. So the simpler fix is to remove the old one with RemoveSenseModifier before replacing the field, guarding on it being non-null for the first state.

Separately, the reaction setup resets stateIndex and actionTimer but not cycleCount, so a counter from a previous reaction can carry over. I'll reset it there as well. A test should run a reaction with two modifier-bearing states and check that Sense holds exactly one modifier, the second. It should also check that a restarted reaction begins with cycleCount at zero.